Daily challenges such as "Kill 34 Zombies", "Collect 4435 points", "Accomplish 1 goals" and "Kill with 5 Headshots" never make progress during a level. Plain kills, headshots, points earned and level goals met do not reach the challenge system, so only the type-specific kill challenges ever move. These four kinds of challenge should advance as the player earns them in play. Until they do, players are shown challenges they cannot complete.

In the puzzle manager's win-flag checks, four conditions can be met: kills, time, waves and the puzzle. Each one increments m_CurrentWinFlags, clears its own flag so it fires only once, logs and shows a splash. None of them tells SCR_ChallengeManager anything, so an eCT_Goals challenge never moves. Player stats have the same gap. Kills report only eCT_Kill_Type, headshots only bump m_HeadshotCount and the achievement total, and points go into m_TotalScore silently. The fix is to call UpdateChallenges with the matching type at each of these spots. The payload is {0, 0, amount, 0}, which puts the increment in slot 2, the same slot the existing kill-type call uses. One goal counts as 1. The score call passes the score itself and fires only when score > 0, so a zero or negative score does not touch the challenge.

Each goal branch resets its own flag, so the goal update happens once per condition met and not every frame. I could instead count goals in one place after the checks, but then the count depends on how m_CurrentWinFlags is read later, so a call per branch is simpler. The menu test helper StartLevel needs a level parameter so a test can pick a level whose goals are easy to reach, which is probably level 9 and its time goal. The test should seed daily challenges to these four kinds, play one headshot kill and wait out the time goal. Then it checks that the stored progress reads 1 kill, 100 points, 1 goal and 1 headshot.